Two DBF table bugs need fixing. Editing a record straight after opening a table should change its first record, but the saved edit is wrong. Adding or deleting fields in a table that has no records yet should restructure it, but it fails. Both cases should work.

When editing begins and no record is selected, the code only sets m_iRecordIndex to 0. Nothing reads the first record into the buffer. So a SetFieldValue followed by SaveRecord writes a buffer that never held that record's contents. The other fields, such as "Nombre", are probably lost or left stale. Calling MoveTo(0) instead of assigning the index means the record is actually read in, and the unchanged fields survive the save. I still need to check that MoveTo(0) leaves m_iRecordIndex at 0 and that it works while the writer is open.

The restructure path rewrites the header in place. It seeks m_oFstream back to position 0 and expects a header to already be on disk. A freshly created table with no records appears to leave m_bNoHeader set, with nothing written yet. So I write the header with WriteHeader(false) before the stream is repositioned.

A test should create an empty table, reopen it, append one field and delete another, and then check that the field names and a record count of zero are right. A second test should open a one-record table, edit Codigo without moving first, save, and check on reread that Codigo changed and Nombre is still "uno".